The grid helper still fetches its captions and row-status tooltips through a string-keyed lookup, Resources.GetString with a ResourceId value. This covers the "Configuration" column header and the NoProduct, configuration-valid, configuration-invalid and child-configuration-invalid tooltips for project products, I/O items and panels. Elsewhere the client now reads resources as typed, compile-checked members, so this helper is out of step. A renamed or missing key only shows up at run time as a wrong or empty string. These strings should resolve through the same typed access as the rest of the client, with the text users see unchanged.

The helper builds the configuration grid fields and decides the status tooltip for a row. It uses Resources.GetString(ResourceId.X) in a few places. One is the configuration header, which seeds the 1-based "Configuration::n" column names. The others are three switch statements and an early return. The first switch maps project product validation image keys such as "Project product baseGreen" to tooltip text. The second maps I/O images like "IOWarningFilled". The third maps panel images like "PanelWarningOpen". The early return gives the NoProduct text when a panel node is expanded. Unknown keys fall through to string.Empty, and I am keeping that.

The Properties.Resources class is gaining typed static members: Caption_Configuration and the four Row_Status_Tool_Tip_Text_* entries, all backed by T(). They carry the same names as the ResourceId values used here. So each call becomes a direct property access, Resources.Caption_Configuration and so on. The member names match the old keys one-for-one, so the text looked up should be the same. I should confirm that T() resolves the resource by the calling member's name, as the pattern suggests.

I could have kept GetString and only fixed the keys. That would leave this file on a different access style from the rest of the client, such as ModuleTypeHelper, which now reads captions through the typed Resources members. It would also leave a run-time failure mode in place. Typed access makes a missing entry a compile error. It also lets the ResourceId entries these calls relied on be retired later, though I need to check whether anything else still references them before dropping any.

Edge cases are few. The switch defaults still return string.Empty. The expanded-panel path still returns NoProduct before GetPanelImage is consulted. The header string only changes in how it is fetched, so the "Configuration::1".."Configuration::4" naming and the visibility logic after it are untouched. Localisation could be a concern: if GetString applied a culture that T() ignores, translated users would see a change. I need to check how T() picks its culture. Since the resx entries keep the same names, probably nothing differs.

Other parts of the client still calling GetString for these same keys need the same treatment, and the ModuleType renames landing alongside must compile against the new enum names. For tests, I would pin down a few things. Each image key (the four project product keys, the four I/O keys, the two panel keys) should return the exact expected tooltip text. An expanded panel node should yield the NoProduct text. Unrecognised keys should give an empty string. The configuration field header should equal the Caption_Configuration text.